On the dispatch kardex details page, sharing can send a different record than the one on screen. The record is held in a static item property, so it reflects whichever page was constructed last with a target. Each details page should share its own record.

Right now DispatchKardexRepDetails keeps its record in a static item property. The constructor that takes a target sets it, and ShareDetails_Clicked builds its text from item, not from BindingContext. Because the property is static, every instance shares one value. If one details page is opened over another, or a page is built without a target, the share button sends the record from the most recently constructed page that had a target. That record is probably not the one the user is looking at. The fix is to make item an instance property so each page carries the record its constructor received.

Switching the handler to read BindingContext would also work. I would rather keep the handler reading item, so the change stays small and matches the sibling details pages I am changing the same way.

There is an edge case. A page built with the parameterless constructor now has a null item, not a stale one. Sharing from it will probably fail instead of silently sending the wrong record. I will still check whether anything sets DispatchKardexRepDetails.item statically from outside, because that would stop compiling.

A test should open two pages with different targets and confirm that sharing from the first still uses its own record.